On the party character status screen, every accessory slot after the default one shows the same accessory: the last "skl" entry in the character's slot list. Each slot should instead show its own "skl" accessory, in order, so players see all their equipped skill accessories.

Right now the loop over m_CharaStatusAccessoryCtrls from index 1 runs an inner loop that scans the whole a_CharaVO.slot list and calls Make for every entry whose type is "skl". Each call overwrites the one before it, so every control ends up showing the last "skl" accessory. Slot 0 still takes accessory_default_id and is not affected. The fix is to share one cursor across the outer loop. I declare the index outside both loops, and once I hand an entry to a control I step past it and break. The next control then resumes the scan where the last one stopped. A separate pre-filtered list would also work, but a shared cursor keeps the change small and inside this method.

Edge cases: if there are fewer "skl" entries than controls, the cursor reaches slot.Count and the remaining controls get no Make call. They probably keep whatever they showed before, which still needs a look. If there are more entries than controls, the extra ones are ignored. A test should give a list with two or three "skl" entries mixed with other types and check that each control receives a distinct accessory_id, in order.